The prologue level test plays the guide through to the end, but it never reaches the boss scene. In that scene the witch's army appears and she casts her spell. The test only checks that the guide finishes and its state is saved. It does not check which story words were shown, so a prologue that skipped the boss scene would still pass. The test should drive wave 2 into the boss scene and check the full sequence of words through to victory.

Right now the test places a tower and then loops until the scene returns to "Main", tapping away each word as it appears. Nothing calls wave 2 while it is held, and from the comment I'm writing, only a wave that starts held brings the boss scene. While the button counts down, GuideLevel0's Update releases the hold and PreButtonAutoDisappear sets it again 0.1 s later. So I step EngineLoop until Director.instance.isShowPreButton and Director.isPreButtonStop are both true, and then press preButtons[0]. Waiting on both flags together is better than a fixed step count, because the window is short and it depends on timing. The boss scene also needs the witch and her army to be loadable. The Emo speaker asset and the extra monster prefabs, DaShaGuai through HuoEMo, need to go into the scene helpers alongside Goblin, TuFu and LieHu.

To pin the behaviour down, I record the method name of prologue.tapAction each time a word is waiting. I then assert the exact order: EMoSay1, BossAppear, EMoSay3, EMoSay4, BossDisAppear, AutoCreateTower, Victory2, Victory3. The existing Guide_state checks and the empty-exceptions check stay as they are, so the boss path also has to finish cleanly and save the guide as done.